Decompressing image data through ZLib.uncompress breaks once the program runs as a 64-bit process. Each pinned buffer address is narrowed to 32 bits first, which throws as soon as an address no longer fits. Image loading should work the same in 32-bit and 64-bit processes.

Right now the code pins arrTempWriteBuffer, temparr and the read buffer, then passes each AddrOfPinnedObject() through ToInt32() and a cast to UInt32 into ZLib.uncompress. In a 32-bit process that round-trips. In a 64-bit process ToInt32 throws once an address is above the 32-bit range, so the call never reaches zlib. Truncating silently instead would hand zlib a bad pointer. I'll pass the IntPtr values straight through. That relies on the ZLib.compress and ZLib.uncompress declarations taking IntPtr for the three pointer arguments, which probably changes alongside this. The same narrowing sits at every other compress and uncompress call site, and those need the same treatment.

The length argument stays a UInt32 cast of arrTempWriteBuffer.Length. The Marshal.Copy from HandleOut afterwards already uses the IntPtr directly. A test should decompress a known buffer in a 64-bit process and compare the Width*Height*4 output bytes.